The v2 category controller no longer builds against the current catalog, entities and infrastructure libraries, and sibling controllers for catalogs, stores and campaigns have the same problem. The APIs it calls have moved or changed shape: the dynamic properties lookup, the options result, category moves, adding products to a category, and the exception-translating helper. I want the controller compiling again, behaving as it does now. Reading a category's properties should still return name, URL, options and selection. Moving a category should still save any renumbered siblings, and bulk-adding products should still report per-product status.

Today the controller reads category properties by calling DynamicPropertiesService.GetDynamicPropertiesForType, with a named sortOrder argument for the "categories" lookup and only three arguments for the nested "datatypes" lookup. For image-style editors it copies Name and Url off the options-and-selected-values result. The PATCH handler calls MoveCategory.Move and unpacks a result object holding the moved Category and the ModifiedCategories that the move renumbered. It saves those siblings one by one after SaveCategoryPipeline runs on the category. The bulk add path calls category.AddProduct with just the product.

None of that matches the libraries any more. The properties service now takes the optional arguments positionally. I pass null for the parameter before sortOrder and int.MaxValue for sortOrder on both lookups, as the catalog controller also does. The existing comment already says int.MaxValue goes to the service as given. The options result exposes PreviewMediaName and PreviewMediaUrl in place of Name and Url, so I map those onto the same expando.Name and expando.Url keys and the response shape does not change. AddProduct now needs a second argument, probably a sort position, and I pass 0.

The move is the part that needs real thought. Move now returns the category itself and renumbers siblings in place, so saving the moved category flushes them along with it. I could try to work out the modified siblings myself and keep saving them separately. That would duplicate what the move already does and risks saving stale copies. Instead I assign the returned category and let modifedCategories stay empty. The save loop after the pipeline remains but does nothing, and I'll rewrite both comments so nobody expects it to do work. The catalog controller's sort handles its neighbours the same way, so the two stay consistent.

The rest is about compilation. TranslatingExceptionToHttpStatus can no longer infer its type from the UpdateCategory lambda. That is probably because the lambda returns different concrete result types on different branches. So I give it IHttpActionResult explicitly, the way the store and campaign controllers do, and bring in System.Web.Http.Results. The ZenvaLix.Infrastructure.Querying import goes: query types now live elsewhere, as the campaign controller's switch to global::ZenvaLix.IQuery suggests, and keeping that import probably leaves a broken or ambiguous reference. With the new imports, DefinitionField in the required-field validation no longer resolves to one type. I qualify it as EntitiesV2.DefinitionField, since that is what category.Definition.GetDefinitionFields yields for this check.

Some edge cases carry over unchanged. The Single on the "Editor" entry still throws unless the data type has exactly one, and the datatypes lookup now also passes int.MaxValue, so I should check that it still returns that entry. The required-field check is unchanged: a non-nullable data type with an empty value and no selection fails, and a selection alone passes. A blank culture code still throws NotFound inside the translated block. I still need to look at how AddProduct treats position 0 when a category already has products, because bulk-added products now all get the same value.

A test should cover several things. Fetching a category's properties with an image editor should return Name and Url from the preview media fields. A PATCH that moves a category between siblings should leave every sibling with the new sort order after one save. A missing required field should still yield the detailed validation error. Bulk-adding products should give each an OK status with the existing message, and the products should really appear in the category.